In the Receive test, the body of the lambda passed to Maintain is indented at a different depth from the surrounding code. That makes the test harder to read and does not match how the formatter lays out multi-line Sub lambdas elsewhere. Re-indent the block so it lines up consistently, with no change to what the test does or asserts.

The test selects item 10 of MailHeaderList and raises OnKeyUp with Delete through reflection. It then selects items 0, 2 and 11, clicks ToolStripButton4 and records the remaining item texts in left. All of this sits inside a Sub lambda given to Maintain, but the statements and the closing End Sub are indented less deeply than the Visual Basic formatter places them relative to the opening Sub(d) on the Dim boxes line. Any later automatic format run would probably churn these lines and mix whitespace noise into real edits.

I only shift leading whitespace: the body goes one level under Sub(d), and End Sub) lines up with it. I could restructure the lambda into a named method, but that changes more than needed. The tokens, statement order and the assertions on boxes(1), left and Kept() stay exactly as they are, so no other file needs touching. The existing assertions already pin the behaviour, and the test should still pass unchanged.